The trial list window sometimes stays empty for good. The server answers only one request a second per connection, so a list request sent too soon after another is dropped. The window then waits forever until it is closed and reopened. Opening it should always end with the list filled.

Right now, opening the window clears `_entries`, sets `IsOpen` and sends `TrialNet.ListRequest` once through `_server`. `Update` only checks for Escape. If the server drops that request because of its one-per-second limit, no reply comes. `_entries` stays null and the window shows nothing with no way to recover. Sending again as soon as a frame passes would just be dropped too. So I record when the request went out and resend from `Update` while the window is open, `_entries` is still null, and at least 1.5 seconds have passed. That is comfortably past the one-second window. I use `Time.realtimeSinceStartup` so pauses or time scaling don't stall the retry. Opening the window resets the timestamp through the same request path.

I keep Escape first, so closing wins in the same frame. With no `_server`, the null-conditional invoke makes retries harmless. A slow reply may arrive after a resend, so I still need to check that the reply handler tolerates a second answer. A test should pin three things. A dropped first request is followed by another after the delay. Nothing more is sent once entries arrive or the window closes. The console harness probably needs to run frames so `Update` ticks.